Callers that resolve element ids from a mixed input list of raw long ids and entity objects cannot turn an entity into its host element id through the shared delegate instance. Solid edge curves also cannot be obtained through that instance. Entity items should convert to element ids like raw ids, and invalid host ids should be skipped.

The shared delegate class already wraps a handful of helpers as instance methods, such as the detail-line record conversion and the IsValidId check, which is simply a null test. The new mixed-list GetElementIds in the extensions code maps each IEntity through DelegateCache.SharedInstance.GetHostElementId, then filters with IsValidId. So the wrapper has to exist on the delegate class with that exact signature, taking App.Contracts3.IEntity and returning ElementId. I keep the body a thin forward to ElementExtensions.GetElementIdFromReference rather than duplicating lookup logic, matching how the neighbouring members forward to ElementExtensions and ElementConverters.

While here I add GetSolidEdges, forwarding to ElementExtensions.GetEdgeCurves. That helper returns null for a null solid, so callers should expect null, not an empty sequence. A test should pin down two things. First, an entity whose reference yields a null id is dropped and triggers the count-mismatch warning. Second, valid entities come out before raw long ids.